When a script loads a saved search with OPENSEARCH, the EXPORT and PRINT commands that follow do not use that search's saved results. Scripts should be able to open a saved meta search and export or print its stored results without starting a new search.

OpenSearch loads the saved search file. Right now it makes the saved provider group the script group through FindProviderGroup and, for advanced searches, copies the search term parameters into AdvancedParams. It never touches the result views. EXPORT and PRINT probably read from those data views, so after OPENSEARCH they still show whatever results were there before, or nothing. The fix is to call MakeDataViews on the loaded MetaResults just after the script group is set. I make this call only when .Meta is true, because only a meta search carries MetaResults to show. Running a search again would be wrong, since the doc comment says OpenSearch does not start one.

I also need to update the doc comment so it says the loaded results become the ones EXPORT, PRINT and RANK read. I still need to check whether RANK really reads the same views. I should look at how a non-meta saved search leaves the views. Inside a LOOP, each iteration should rebuild the views for that loop's search. A test should open a saved meta search, then EXPORT, and confirm the output matches the stored results with no search run.